In the PDF page preview tool, two things misbehave. When I flip pages quickly or switch files, an older page render can finish last and overwrite the preview, so the label and the image disagree. And when I drag a redaction box past the top or left edge of the preview, the box comes out larger than the area I actually swept. Both should match what I asked for.

The page loader sets _pageLabel right away and then awaits PdfRenderHelper.RenderPageToPngBytesAsync on _currentFile and _currentPageIndex. Nothing ties the result to the request, so if a slow render for page 3 finishes after a fast one for page 4, the page 3 bitmap replaces page 4 under a "Pág 4" label. I capture the file and page into locals before awaiting, and after the await I drop the result if either field has moved on. That is simpler than threading a CancellationToken through the helper, whose signature I would need to look at. The stale render still runs to completion, but its output is discarded. A test should fire two page requests where the first finishes last and check that the second page's image stays.

For the redaction drag, the box is placed at x0, y0, and its size is the absolute distance between the pointer and _redactDragStart. x0 and y0 are probably the smaller coordinate clamped to the canvas edge. When the drag goes past the left or top edge, the origin is pulled in, but the absolute difference still counts the part outside the canvas, so the box reaches past the far corner. Measuring from x0 and y0 to the larger coordinate fixes this. The existing clamp to maxWidth and maxHeight and the 1 px minimum stay. A test should drag from inside the canvas to a negative position and check that the right and bottom edges stay at the start point.